The processing-web-request event of the HTTP server never fires unless a synchronizing object has been set. Hosts without a UI thread to marshal to get no notification of incoming requests. With no synchronizing object, the event should fire on the calling thread, like the server's other events.

Right now IHttpServerInternal.RaiseProcessingWebRequestEvent only does anything inside the branch where a synchronizing object is present. In that branch it either invokes itself on the object's thread or calls m_processingWebRequest directly. When no synchronizing object is set there is no else branch, so the handler is silently skipped. The doc comment even says "the event is never raised" in that case. That is the cause, and it is surprising next to the other events, which simply fire on the calling thread.

I'll add an else branch that null-checks m_processingWebRequest and raises it with the same sender and args. I'll leave the marshalling path as it is rather than refactor it. I'll also correct the summary comment to say the event is raised on the calling thread. A test should pin down three things: with no synchronizing object and a subscribed handler, the handler runs once on the caller's thread; with no subscriber, nothing throws; and the marshalled case still behaves as before.